The multiplayer time-out overlay no longer builds against the current widget API. Its calls to the overlay group's move, the in-game menu view and the voice chat factory still use the old argument names and shapes. Other screens are being brought in line with the same conventions. I want this overlay to compile again with no visible change. It should slide in and out to the same positions with the same timing and callbacks. It should show the same three tabs in the same order, and it should keep voice chat wired to the session's service.

The time-out overlay drives its group with `instance.MoveTo`. On close it moves to `YScreen.height` plus a scaled 100 over 0.4 seconds, and `onComplete` fires when that move ends. On display it uses an easeOutQuad 0.3-second tween to `Resolution.SwitchAR(0, 80)`, and its completion calls `inGameMenu.Displayed()` and then waits 0.3 seconds. Both calls pass the vertical target as the named argument `oy`. `OnPrepare` builds an `InGameMenuView` by passing the time-out, controls and skin tabs as loose trailing arguments. It also creates voice chat with a named `voiceChatService:` argument. All three of these no longer match the API the rest of the UI is moving to.

From the callers being updated elsewhere, the pattern looks clear. Match results goes from `toY` to `y`, disconnect confirm goes from `moveTarget`/`oc` to `y`/`onComplete`, and another panel goes to `time`/`onComplete`/`easeType`. So the vertical target for `MoveTo` is probably now just `y`. The fix here is to rename `oy` to `y` in both places. `time`, `easeType` and `onComplete` already match and stay as they are. For the voice chat factory the parameter name appears to be `service`. For the menu view, the tabs probably now have to go in as an explicit array, so I will wrap the three tabs in an `IInGameMenuTab[]`. I will keep the order as time-out, controls, skin, so the tab layout does not change.

I am keeping named arguments rather than switching to positional ones. A wrong name fails at compile time, while a wrong position with several float parameters could compile and quietly pass the target as the duration. One thing needs a real look. Another panel still calls `MoveTo` with `yAdjust`, which hints that there may be both an absolute and a relative vertical parameter. I need `y` to be an absolute target, as `oy` was here and as `moveTarget` and `toY` were in the other screens. If `y` were relative, the group would end up in the wrong place instead of just off the top of the screen. I also want to confirm that the menu view constructor only accepts an array, and that it does not still have a params overload that would make the wrapping unnecessary.

Nothing else in this file should move. The `OverlayGroup` construction, the ready panel's 10-second countdown with `ReadyRequested` and `ReadyTimedOut`, the voice chat position and the fade timings all stay as they are. Other callers of the menu view and the voice chat factory will need the same treatment, but those live in their own files.

To check the result, I would first confirm that the build succeeds. Beyond that, a test should pin down a few things. Opening the overlay ends with the group at the `SwitchAR(0, 80)` height, and `Displayed` fires after the move. Closing moves it to `YScreen.height` plus the scaled 100, and the supplied `onComplete` fires only once. The menu shows time-out, controls and skin in that order, and voice chat gets `Session.Instance.VoiceChatService`.